Weapon ballistic settings read from XML come out wrong, or fail to load, on machines whose regional settings use a comma as the decimal separator. Values such as spreadbase, spreaddivisor, upbase, lateralbase, upmodify, lateralmodify, upmax, latermax and crosshair are written in the data files with a period (for example "0.5"). On a German or French system they are misread or rejected, so recoil, spread and crosshair behave differently depending on the player's locale. These values should load the same way on every system, whatever the regional settings.

In EquipballisticScript, the XML loading code checks each child node with SelectSingleNode and, when present, passes its InnerText to float.Parse with no format provider. That call uses the current thread culture, so the text is read under whatever decimal and group separators the user's OS locale defines. On a comma-decimal locale, "0.5" is either rejected with a FormatException or read as a different number, because the period is not the decimal separator there. The data files are authored once and shipped to everyone, so their number format is fixed and must not depend on the reader's machine.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls. I prefer this to changing the thread's CurrentCulture at startup, since that would quietly affect every other formatting and display path in the game, and to string-replacing commas, which is fragile and breaks once a value has a thousands separator. Switching to TryParse would hide bad data rather than fix the locale issue, so I keep Parse and its current failure behaviour for malformed text. I only touch the float fields; the dirchange branch sits between these fields and crosshair, and I leave it as is.

CultureInfo lives in System.Globalization, so the file needs that using directive. I still need to check whether it is already imported at the top of the file, and add it if not. I should also look at the rest of this loader, above the spreadbase block, and at other scripts that parse XML the same way. They probably call float.Parse or similar without a culture too, and would have the same bug.

A test should load a sample node with values like "0.25" and "12.5" while the thread culture is set to a comma-decimal culture such as de-DE. It should check that each field (spreadbase through latermax, plus crosshair) receives exactly the invariant value. A second case under en-US should give identical results, which pins down that the outcome no longer varies with locale. Absent nodes should still leave the fields at their defaults.